On the till, when "print courtesy copy" is ticked and the payment window asks how many courtesy copies to print, the printer does not print that number. It should print exactly as many non-fiscal courtesy copies as the payment window's count says: one when left alone, two when the count is raised once. No error messages should appear. Cashiers rely on that count when a customer asks for extra copies.

Right now a cash-register driver's FineStampa closes the fiscal receipt. When stampa2oScontrino is set, it also prints one supplementary receipt itself before releasing the printer. So the courtesy copy is tied to that flag, which means at most one copy, whatever count the payment window returns. I want FineStampa only to close and release. The caller that knows the count should print the copies, as many as it was given. Keeping the print inside FineStampa and passing a count would still mix fiscal closing with courtesy printing. The caller already decides whether a copy is wanted, so it should also decide how many. The other FineStampa implementations probably print a copy on the same flag too, and I need to check them so no driver prints one extra.

Repeated copies bring a second problem. StampaScontrinoSupplementare reuses the shared Driver, but the OPOS driver releases and gives up its device at the end of each operation. A second copy on the same object would probably fail or print nothing. So each copy should get its own driver from a new CassaManager built from the configured port settings, the same way every other till operation does. The till's save path also has to loop over the payment window's count.

The test should turn on ChiediDatiPagamento and StampaScontrinoSupplementare, tick chkStampaScontrinoSupplementareCortesia, and sell one line. For the second round it should click cmdIncrementaScontrinidiCortesia before confirming with F1. Then it checks that no messages appeared and that the journal entries written since the start of that sale contain exactly 1, then 2, "NONFISCAL BEGIN" lines. It should reset the courtesy setting afterwards.